When a test drives the game host through GamePlayer and something goes wrong, whatever the host wrote to standard error is lost. Tests should be able to read that error output, both while the process is running and in full after it has been disposed, so that failures can be diagnosed.

Today GamePlayer starts the host with standard error redirected and calls BeginErrorReadLine, but nothing subscribes to ErrorDataReceived. The lines are read and then thrown away. I'll add a StringBuilder, append each line to it in the ErrorDataReceived handler, and expose it through a Log property. The handler runs on a thread-pool thread, so both the append and the read take a lock on the builder. I'll attach the handler before BeginErrorReadLine, so the earliest output isn't missed.

Dispose sends "quit" and calls WaitForExit(60000). The timed overload doesn't promise that the async stderr stream has been drained. The parameterless WaitForExit does wait for the redirected streams to reach end of file, so I'll call it after the timed wait. Once Dispose returns, Log then holds all of the output. The last event carries null Data, so AppendLine adds an empty line at the end, which does no harm. A test could write to stderr in the host and check that Log contains the text after disposal.